When the vehicle enters a GameOver-tagged parking trigger, the two-second countdown keeps running even after the vehicle drives back out. The level can therefore end without the vehicle actually staying parked. The level should only complete after two continuous seconds inside the zone.

Right now Parking sets StartDetection when the vehicle enters a GameOver-tagged trigger and counts Totaltime down from 2f. When the time runs out, it sets Isparked and sends SetGameOverWithCrash with 1 to the GamePlay-tagged object. Nothing handles leaving the trigger. So a brief touch of the zone starts a countdown that still ends the level after the car has left. Totaltime is also never reset, so a later entry after expiry fires almost at once. I'll add OnTriggerExit for the same tag. It clears StartDetection and resets Totaltime to 2f, so every new entry starts a full two-second wait. I'll also update the header comment and the Totaltime comment to match.

The game-over test should pin this down. Entering the parking zone, staying one second, exiting, and then running three more seconds must leave GamePlayScript.isGameOver false. The existing later part of the test should still show that a full stay completes the level. Level one's passenger count goes from 1 to 10 alongside this, so I'll check that the objective screen stores "Pick 10 Policemen" and a count of 10.